The web-service client classes keep their async-completion event handlers in private fields with two-letter names such as kj, kk, kz or la. In the operation-completed callbacks, nothing links kq to GetContacts or ld to DiTVReserve2 except the order of the methods, so reading, reviewing or debugging these callbacks means cross-checking every name by hand. The fields should be named after the operation's completion event they back, for example getContactsCompleted. Behaviour must not change: the same handler is checked and raised with the same event-args for every operation.

Each On…OperationCompleted method in this file follows one pattern. It checks whether a private delegate field is non-null. If so, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with this and a new event-args object. That object is either the operation-specific …CompletedEventArgs built from Results, Error, Cancelled and UserState, or a plain AsyncCompletedEventArgs for void operations such as SendTvStat, DeleteContact or SendMessage. The logic is fine. The problem is that the fields are named kj through kz and then la through ld, and those names say nothing. The only way to confirm that OnGetContactActivityOperationCompleted raises the right handler is to go back to the field declarations and the event accessors and match them one by one.

My plan is to give every field the name of its event with a lowercase first letter: getStationsCompleted, sendTvStatCompleted, getTvStatByPortIdCompleted, and so on through diTVReserve2Completed. I considered adding comments beside the short names, or marking each callback with its operation, but both leave the short name as the real identifier. The declarations, the accessors and the Interlocked loops would still read ref this.kz everywhere. Renaming the field itself is the only option that makes every use self-describing. Keeping the event's own name in camelCase also follows the pattern the accessors already suggest: the UpdateCinemasCompleted event is backed by updateCinemasCompleted.

The rename has to be done across all the partial-class pieces together. The field declarations sit in another file, and so do the event accessors that call SubscribeHandler and UnsubscribeHandler by ref. The hand-written GetContactActivityCompleted accessor also needs updating; its CompareExchange add/remove loop reads and swaps this.kz directly. Any reference I miss is a compile error, not a silent change, because the old names will no longer exist. Other fields of this same partial class (hi, hj and the rest in the HTPCService declarations, and ka through ki behind the cinema events) get the same treatment at the same time. Further files are probably affected as well, and I still need to search for every remaining use of the short names.

I have to watch for collisions. A camelCase field name must not clash with an existing method, property or local in the same partial class. The names I am choosing differ from the PascalCase events only by their first letter, and C# is case-sensitive, so the two can live together. I should still check that no existing member already has one of the camelCase names. A second risk is swapping two fields by accident, for example giving DiTVReserve the field that belongs to DiTVReserve2. The compiler would reject that swap, since each field has its own delegate type and each typed callback builds its own args type, but it would accept swapping two void callbacks that both build AsyncCompletedEventArgs, so each callback must be checked against its own event accessor.

Behaviour must stay identical. The same null check guards each raise. The same sender is passed, and the same args type with the same four arguments. The thread-safety of the Interlocked-based accessor depends only on always using one field consistently, and that does not change. Reflection or serialization of these private delegate fields is unlikely, but I should confirm that nothing looks them up by name as a string.

A test should subscribe a handler to several completion events, trigger each On…OperationCompleted callback with a constructed InvokeCompletedEventArgs, and assert that exactly the matching handler fires with the expected args type and values. It should cover both the typed-result operations and the void ones. It should also confirm that unsubscribing through the custom GetContactActivityCompleted accessor stops delivery.